In the example setup, the forest troll drops the configured hide when killed, but the Ashlands troll drops nothing. Killing either troll variant should yield the hide, so players get the resource however they defeat a troll and the example stays consistent.

Both trolls are built through Creature. The forest one then has a CharacterDrop.Drop whose m_prefab is hide added to its CharacterDrop.m_drops. The Ashlands troll is created in the same way, faction Demon, 900 health, its own club attacks, but no drop is ever added, so its drop list stays empty. The fix is to give it the same single hide entry right after it is created, before CharacterTimedDestruction is attached. I leave the Drop's other fields at their defaults, as they are for the forest troll. A shared helper for the two lines is probably not worth it.

The kill tests being added spawn Brutes, not trolls, so they do not cover this. A focused test should probably kill a spawned Troll_Ashlands and check that the hide turns up. It should also check that timed destruction does not stop the drop when the troll dies.